The raid reward info request sets a server-communication flag on GUI_ServerCommunicate that does not match how other screens drive the shared "communicating" indicator. The block should be raised for the request and lowered on every reply, consistent with the other screens.

Right now, before calling ShareRaid.APIInstance.GetRaidRewardInfoAsync, this code sets GUI_ServerCommunicate.Instance.isBlocked to true. It clears it as the first statement in the callback, before the REWARD_NOT_FOUND check and the other branches. Other screens refer to the same indicator under different names: isAutoTutorial, ThrobberDisplay, isConnecting, pendingState, aliveAnimation. Those are being moved to the single `show` member, so isBlocked is probably not a real member of GUI_ServerCommunicate. I will switch this file to `show` as well rather than add an alias on the singleton. Adding aliases would keep the scattered names alive. The `using Sead;` directive is unclear and appears unused here, so I will drop it.

The clear has to stay at the top of the callback so every result path releases input, including the not-found path. A test should check that `show` is true while the request is pending. It should also check that `show` is false after each reply code, both success and REWARD_NOT_FOUND or other errors.